Several methods in the Xray code carry dead locals: values computed and never read, plus names like `foo` and `imgIndexs` that say nothing about their purpose. They produce compiler warnings and slow down readers. The code should be free of unused variables and use clear names, with behaviour unchanged.

In this positioning method, `perspective` is built from `pos`: it is doubled, then the screen size is subtracted. Nothing reads it afterwards. `itemRect` casts `transform` to `RectTransform` and is also never used. The actual placement comes from `normalised`, the two `Mathf.Lerp` calls into `rect`, and `scale = width / Screen.width`. Removing the two dead locals changes nothing at runtime. I keep the comments that explain the Lerp clamping and the scale, because they describe code that stays.

The same cleanup is needed elsewhere. In the grid setup, the `width`/`height` pairs and `imageNumber` are assigned but never read. The debug-draw colour `foo` becomes `color`, and `usedImgsNumb`/`imgIndexs` become `poolSize`/`poolIndices`. I prefer deleting dead code to keeping it commented out for a possible perspective feature. Since behaviour should not change, a test should check that localPosition and scale match the old values for on-screen and off-screen points.